When creating an instrument, the second switch contact's type is only picked up when the list control is tapped. It is not picked up when its selected option changes, as the first contact's type is. The stored type can therefore differ from what the user actually selected. The second contact's type should follow the selection the same way the first contact's does.

Right now liSecondSwitchType is wired to its Tapped event. The handler copies SelectedIndex into secondSwitchType as a SwitchType. The existing comment admits this differs from the first contact, which reacts to an options change. So the value is whatever the control holds at the moment of the tap, and that can be before the new option is committed. It is probably also missed entirely if the selection changes without a tap. I'm rewiring the control to OnOptionsSelectedChanged with a matching handler, so both contacts update from the same event. I'll keep the cast from SelectedIndex unchanged.

I still need to check whether anything else sets the selection programmatically, since that would now fire the handler. I also need to check that secondSwitchType's initial value matches the control's default index. A test should change the second switch type's selection and assert that secondSwitchType equals the chosen SwitchType without any tap.